ShiftDrawDataXY moves the X and Y of a draw data's vertices in place, but it does nothing for draw data whose vertices are only in V2V. The buffer is still marked dirty, yet nothing moves. Shifting should work for V2V-only draw data as it does for the other vertex formats.

ShiftDrawDataXY walks an else-if chain over the vertex arrays a DrawData11 may carry, ending with V3NCI. It adds shiftX and shiftY to Position.X and Position.Y of the first array that is non-null, then marks the vertex buffer dirty. Its doc comment says outright that V2V is not handled. So for 2D-only draw data the chain falls through to the empty else, the dirty mark costs a rebuild, and nothing moves. I'll add one more else-if branch for V2V after V3NCI. It uses the same per-element Position update and does not change the order of the others. Putting it last keeps the "first present source" rule. Draw data that also carries a 3D array still shifts only that array.

I'll correct the summary comment so it no longer says V2V is skipped. The matching shift routine in another file needs the same branch, and so does the similar one in tavum, so that they stay in step. A test should build a draw data with only V2V filled, shift it, and check that every Position moved by the given amounts.